When more than one CUWLink instance is alive, stopping or signalling one link also wakes or aborts another link's receive thread, because they share the same wait events. Each link should control only its own receive thread, so several links can run side by side without interfering.

Today RxEvent (a ManualResetEvent) and AbortThread (an AutoResetEvent) are static fields, and the doc comment even states that every CUWLink instance shares them. RxThread and WaitForRxData are already per-instance, so the thread state belongs to one link while the signals belong to all of them. Setting RxEvent on one link releases every waiting receive thread. Because AbortThread auto-resets, an abort is consumed by whichever thread happens to be waiting, possibly another link's thread, while the intended one keeps running. Making both fields instance fields fixes this at the source. It is better than adding guard flags that would only work around the shared state.

I also rewrite the comment so it says the events belong to the instance. Any static method that touches these events would stop compiling, so I still need to check for that. Dispose or close paths should probably release each instance's handles now that there is one pair per link. A test should run two instances, abort one, and assert the other's receive thread keeps waiting.